The navigation-collection methods on these models (for example CourierAgentAttachmentCourierAgentFKs, DeliveryProgressActionBys, MaintenanceProgressCompletedBys and PickupRequestCourierAgentFKs) take a free-form sqlFilter string and put it straight into the SQL they run. Nothing checks that the string is only a filter condition. A caller can pass extra clauses or whole statements and they reach the database unchanged. Each of these methods should refuse any sqlFilter that is not a plain filter condition by raising an "Invalid filter" error before it builds or runs a query. Empty and well-formed conditions must keep working exactly as they do now.

Each of the six child-collection methods here takes a String sqlFilter that defaults to empty. If the trimmed value is not empty and does not already start with "and ", the method prefixes it with "and ". The result is then concatenated onto the query that loads the related rows. So whatever text the caller hands in becomes part of the SQL, and nothing in the method limits it to a WHERE-style condition. The same shape repeats in many other model classes: PollQuestionPollFKs, WhtRateWhtTypeFKs, VesselVesselTypeFKs, BillAccountBillServiceFKs and others all splice sqlFilter into SQL text in slightly different ways.

I could move these queries to parameters, but that does not fit, because the parameter is by design an arbitrary fragment that callers build themselves. Checking inside the DTO helpers does not work either, since by then they receive the caller's text already joined to the generated SQL and cannot tell the caller's part from the generated part. I will guard at the entry of each method instead. As its first statement, each method calls the shared validator ErpWeb.Services.Models.CRUD.IsFilterCondition, and if the check fails it throws an Exception with the message "Invalid filter". Putting it first means nothing is prefixed, built or sent when the input is rejected. I still need to confirm that this helper exists on CRUD with that name and accepts a string. The same one-line guard has to go into every sibling method across the model files, not only the six here.

The edge cases depend on what the validator accepts. The default empty string must pass, or every parameterless call breaks. A filter that already begins with "and " must also pass, since the existing code expects that form. DeathsCauseOfDeathFKs treats an "order by" prefix specially, so the validator probably has to accept that too; it needs a look. A null filter would already fail on Trim() in these methods. Whether the validator returns false or throws on null is worth checking so the behaviour stays predictable.

Tests should check that an empty filter and a simple condition such as a column comparison still return the same rows. A filter with an "and " prefix should still work. Input carrying a statement separator or a trailing extra statement should throw with "Invalid filter" before any database call is made.